Several identifiers across the game code are misspelled. There is `GameContonts` where "constants" is meant, `InitVideoLoigc`, `SetLastZhuangpanNum`/`GetLastZhuanPanelNum` for the spin-wheel count, and `GetHandTexture` for fetching the avatar image. These typos make the code hard to search, invite wrong guesses when new calls are written, and spread into tests. The goal is to give these names correct, consistent spellings everywhere they are declared and used. The behavior of login, user info, the roll table and video rewards must stay exactly as it is now.

In HttpHandle, the WX login branch calls `Https.Instance.GetHandTexture` with the user's head image URL. The user-info and roll-table branches store the spin count through `SetLastZhuangpanNum`. The roll-table reward compares `propId` against `GameContonts.ROLL_TABLE_RED_BAG` and `ROLL_TABLE_POWER`. `Logined` calls `InitVideoLoigc` before loading the "game" scene. None of these misspellings is a bug in itself. The cost is readability, and the names are already inconsistent: the wheel count is set as "Zhuangpan" but read back as "ZhuanPanel" in RollTablePanel.

I'm settling on one spelling per concept: `GameConstants`, `InitVideoLogic`, `SetLastZhuanpanNum`/`GetLastZhuanpanNum` to match the server field `zhuanpanCount`, and `GetHeadTexture`. Keeping the old names as thin aliases would leave the misspellings searchable and invite further use, so I'm renaming them outright. That means the declarations change too: the constants class, the UserDataManager methods, and the Https method. Every caller has to move with them, including RollTablePanel, AndroidGameManager's reward switch, and the tests.

One edge case is any string that reaches the platform side by name. AndroidGameManager calls `m_AndroidObject.CallStatic("InitVideoLoigc", ...)`, and that string names a Java method. I'd need to check whether the Java side is being renamed as well before changing that literal. If it is not renamed, the call will break at runtime and the compiler won't catch it. The PlayerPrefs keys built from `boostTypeStr` are values, not identifiers, so they are unaffected. A test should pin down that a roll result with the red-bag or power prop id still triggers the money request or `AddLife`. It should also check that the wheel count set through the renamed setter is what RollTablePanel reads, and that the zero-count and zero-ad notices still appear.